The state dump that prints an open native dialog reads the current dialog several times while building one line. If the dialog closes or is swapped mid-dump, this can throw or mix two dialogs' details. The dump should report one consistent dialog, or none.

The dump builds a text report of the screen: labels with their alpha, debug panels from Host.GuiDrawn, then the open dialog, then rockets when the logic is playing. For the dialog, it reads VoxelBusters.NativePlugins.UI.OpenDialog once for the null check and again for Title and for Buttons. Since it is a shared static, it can probably change between those reads if a callback or another thread closes or replaces the dialog. The line could then throw on a null reference after passing the check, or pair one dialog's title with another's buttons.

The fix is to read OpenDialog once into a local and use only that local for the check, the title and the buttons. Adding locks or a try/catch would be heavier and would not make the line consistent. The output format stays the same: the title, then each button as " [n] " plus its text, numbered from 1. A test should check that a set dialog prints its title and its 1-based numbered buttons, and that a null dialog prints no dialog line.